Every random balloon pick in the game (spawning save balloons, tap and fruit-ninja balloons, filling and re-rolling the board, refilling the board, colour-bomb blasts) picks a slot of `balloonIndex` using a hard-coded upper bound of 5. The array itself is sized by the balloon count constant. These two numbers happen to agree today, but nothing ties them together. If the number of balloon colours in a level set changes, the picks either go out of range or never reach some colours. All picks should follow the declared balloon count.

Right now `balloonIndex` is declared as `new int[totalNoOfBalloons]`, and its doc comment says it has exactly 5 slots because every random pick indexes it with `Range(0, 5)`. Every place that reads a random element calls `UnityEngine.Random.Range(0,5)` or `Random.Range(0, 5)` with a literal. Those places are the save-balloon spawn, the fruit-ninja tap balloon, the five `rand` branches that launch tap balloons toward different end positions, the board generation and duplicate-run re-rolls, the colour bomb's `colorBlast`, and `FillMatrix` when it refills a stone. Since the int overload of `Range` excludes its maximum, the picks land on indices 0 through 4. That only matches the array while `totalNoOfBalloons` stays 5.

The cause is simple duplication. The size is stated once in the constant and again, by hand, in a dozen or so call sites. The comment even spells out the coupling instead of enforcing it. Changing the constant would leave every literal behind. A larger count would quietly exclude the new colours from random picks. A smaller count would make `balloonIndex[random]` throw an index-out-of-range error at runtime, and some of those picks sit inside board-filling loops.

I'm replacing each literal upper bound with `totalNoOfBalloons` rather than `balloonIndex.Length`. The array is initialised from that constant, so the two are the same today. Using the constant keeps the intent ("pick one of the level's balloon types") readable. It also works from `FillMatrix`, which reaches it as `Play.totalNoOfBalloons`; that form suggests it's a static member on the `Play` partial class. One caveat: `balloonIndex` is a public field, so something like the inspector could probably replace it with an array of a different length, and then `.Length` would be the stricter bound. I'm not changing that here. The exclusive upper bound stays as it is, and the lower bound stays 0.

I'm leaving other random calls alone on purpose. `FillMatrix` also calls `Random.Range (0, 7)` for a home-particle id, and the `rand` value that chooses among the five tap-balloon directions comes from somewhere else. Neither indexes `balloonIndex`, and their bounds mean something different, so changing them would be wrong. I'll also update the doc comment on `balloonIndex` so it no longer says picks use a literal 5. It should name the constant both for the size and for the pick range.

The work spans several partial-class files of `Play` plus `FillMatrix`. I need to find every `Range(0, 5)` and `Range(0,5)` variant with different spacing, and change only the ones that index `balloonIndex`. There's also a code comment near the save-balloon pick that says the result is "0..4, which matches the 5 entries". That still holds at the current count, but it ties itself to a number again. It probably deserves a look, though I'm keeping its meaning.

Behaviour at the current count shouldn't change, so a test should pin that down. Over many draws, each pick site should return indices from 0 up to `totalNoOfBalloons - 1`, and it should never go out of range. A useful second check is that generating and re-rolling the board yields only values drawn from `balloonIndex`. If the count can be varied in a test build, running those same checks with a smaller and a larger count would show that no site still hard-codes the old bound.